When building the bootstrap confidence interval results in the stepwise model builder, any failure is silently swallowed. If something goes wrong partway through, the user gets no message at all, and the spreadsheets that had logging suspended while being filled are left in that suspended state. The result is a half-built output with no explanation and documents that keep misbehaving afterwards. On failure, the user should see an error message, and every spreadsheet whose logging was suspended should have logging turned back on, so that the application is left in a consistent state.

GetBootstrapCI creates a descriptive-stats analysis on the k-fold spreadsheet and pulls the summary documents. It then builds a result spreadsheet ss and wraps it in a SuspendLogging named susp. Next it loops over the summary docs and wraps the first one in a second SuspendLogging, susp1, while it rewrites and deletes columns. On the normal path it calls susp1.ResumeLogging() before the break and susp.ResumeLogging() after routing output. The whole body sits inside try with a bare catch { } that does nothing. Both suspension objects are declared as locals inside the try, so the catch block cannot reach them. If an exception is thrown between a suspend and its resume, logging on that spreadsheet stays suspended for good, and the user never learns that anything failed.

My plan is to declare susp and susp1 before the try, initialised to null, and assign them where they are created now. Each variable goes back to null right after its ResumeLogging call on the success path. That way, a non-null value in the catch means "suspended and not yet resumed", and the catch never resumes something twice. The catch changes to catch (Exception ex). It resumes susp1 first and then susp, which mirrors the nesting order, and then shows ex.Message with System.Windows.MessageBox.Show. A finally block is the obvious alternative, but the success path already resumes at specific points: susp1 before the break, and susp only after RouteOutput2. The null-reset pattern keeps those points where they are and only adds recovery.

There are some edge cases. A failure in CreateAnalysisNoRecording or before ss exists leaves both variables null, so the catch only shows the message. A failure after susp1 is resumed but before susp is resumed correctly resumes only susp. A failure inside the foreach, before the break, resumes both. GC.KeepAlive and CleanupAnalysisObject still run only on the success path. I am leaving that as it is, although it probably deserves a look later. Whether ResumeLogging itself can throw in the catch still needs checking.

A test should force an exception at different points: before ss is created, inside the summary loop, and after the loop. In each case it should confirm that a message appears and that logging is active again on ss and on the summary spreadsheet. It should also confirm that a successful run calls each ResumeLogging exactly once.